The shop window's code uses names that mislead. The list holding the instantiated shop rows is called as if it held item data. The parent-transform parameter of the row-creation helper has a misspelled, vague name. The two bounds of the visible-effect window are just P1 and P2. Anyone changing row reuse or the scroll effect has to stop and work out what each name means. I want these names to say what they hold, with no change at all to how the shop builds, reuses, destroys or highlights its rows.

The list field in ShopUI is declared as List<ShopItem>, so it holds ShopItem components, not ShopItemData records. Yet it is named shopItemDataPool. The refresh path indexes it next to currentUIData.ShopItems, which really is the data list, and calls InitUI on each pooled row with the matching ShopItemData. With "Data" in both names, the two lists read as the same kind of thing. The name also makes it harder to see that the loops are pairing a view with its data by index. Renaming the field to shopItemPool fixes that confusion.

The other two names have the same kind of problem at a smaller scale. CreateShopItem takes a Transform called transfromObj, and its only use is as the new parent of the pooled clone. Calling it parent says exactly that. In SetShopItemEffect, P1 is CurrentHight divided by the row pitch, truncated to int, and P2 is P1 plus 5. Rows with index from P1 to P2 inclusive get SetEffetStatue(true). These are the first and last rows of the effect window, so firstEffectRow and lastEffectRow describe them. I keep the arithmetic exactly as it is: the int casts, the +5 and the inclusive comparisons.

I am deliberately not touching the other odd spellings: CurrentHight, ItemHight, spece, endPostionY and SetEffetStatue. ItemHight and spece are probably serialized inspector fields. Renaming them could drop their saved values on prefabs unless I add FormerlySerializedAs, and that needs a look before anyone attempts it. SetEffetStatue belongs to ShopItem, which lives in another file. Renaming it would spread this change beyond one file. Everything I rename is local to this class: the private field, a method parameter and two locals. The risk stays close to zero.

Because the field is private, nothing outside ShopUI can refer to it by name. I still need to catch every use inside the class: the declaration, the null check and the effect call in Update, the allocation and Add calls in the opening path, and both branches of the refresh. In the refresh, the growing branch reuses existing rows by index and appends new ones. The shrinking branch walks backwards, re-inits surviving rows and destroys the extra ones. Missing one use would simply fail to compile, so the compiler backs me up here. CreateShopItem is not public, and as far as I can tell its callers pass arguments by position. I'll confirm no call uses the named argument transfromObj:, because that would break with the rename.

There are no real edge cases here, since the behaviour is meant to be identical. The null check in Update still gates the effect update until the list exists. The backward loop still removes entries by value from the list it is walking. The effect window still covers six row indices starting at the truncated quotient. I am only renaming these parts, not reasoning about whether they are correct.

As for verification, any existing test or manual check should produce the same results before and after. What's worth pinning down is the observable behaviour the new names now describe. After a refresh with more items than rows, the pool holds exactly one row per item in ascending Id order. After a refresh with fewer items, the extra rows are gone and the count matches. For a given scroll height, only rows firstEffectRow through firstEffectRow plus five have the effect turned on, and every other row has it off.